The custom map service configuration should no longer be read from or written to an XML file through the managed config-file helper class. That XML read/save support for custom service info is unwanted and should be dropped, leaving the class empty, along with any callers.

Right now ZwGeoConfigFileManaged has two static helpers. ReadCustomServiceInfo opens a StreamReader on the given path and deserializes a MapCustomServiceInfoManaged with XmlSerializer. WriteCustomServiceInfo opens a StreamWriter and serializes the passed info back to that path. The requirement is that this XML round-trip for custom service info goes away. Either the configuration is handled elsewhere now, or it is no longer kept in a file. So I am deleting both methods and their Chinese doc comments rather than marking them obsolete or leaving them as stubs. I keep ZwGeoConfigFileManaged itself as an empty public class, because other code may still refer to the type.

With the methods gone, every caller of ReadCustomServiceInfo or WriteCustomServiceInfo elsewhere in the project probably needs updating, and I still have to search for them. MapCustomServiceInfoManaged may also have XML serialization attributes that become unused, which is worth a look. A test should check that the project builds with no remaining references to the two methods.